The graphics engine's start, stop and restart messages, and the notice when DataWatcher.exe cannot be found, are logged with a severity and source that no longer match the runtime logging API the other engines use, which now logs these kinds of messages at the Info level. This library should log them as ordinary informational messages under the current tag source so it builds against the updated logging definitions. Their messages in the runtime log should also sort and filter the same way as those from the history and alarms engines.

Today this code reports engine lifecycle events through RuntimeLogger.Log with MessageSeverity.CreateMessage and RuntimeSource.Tag. That happens after launching Viewer.exe on start, before setting Program.StopViewer on stop, and after relaunching the viewer on restart. The missing-DataWatcher branch uses the overload that takes a MessageData built from StringTable.FileNotFound, with the same CreateMessage severity. The history engine logs its starting, started, reloading and reloaded messages at MessageSeverity.Info, so CreateMessage is probably not a level the shared logging definitions keep. RuntimeSource.Tag probably now goes by the plural Tags.

I'm mapping each call directly onto Info and Tags rather than adding a compatibility alias in the enums. An alias would leave two names for one meaning, and the related engines are already being moved onto the new member names, as in the AlarmFields constants. The source stays the tag category the code already chooses; only its name changes. The FileNotFound call keeps its MessageData overload and changes only its severity. The StopViewer handling stays as it is: stop only raises the flag and kills nothing, and restart raises it after starting the new viewer. I'm not changing either behaviour here.

I still need to search the rest of this file and its callers for leftover CreateMessage or Tag uses that would break the build. A test should check that starting, stopping and restarting the graphics engine each log exactly one Info entry under the tag source with the right formatted StringTable text. It should also check that a missing DataWatcher.exe yields an Info entry carrying the FileNotFound message.